The serial weight-scale readers can hand back a half-built reading. The DataReceived handler replaces the shared result object as soon as an event fires and then fills it in field by field. A caller polling for the current weight at that moment can see default values, such as zero weight and not stable, instead of the last complete reading. Callers should only ever see a complete reading.

Right now the handler starts by assigning a new WeightResult to m_result. Only after that does it parse the frame and set IsStable and Weight on m_result directly. DataReceived runs on the serial port's event thread, so anything reading m_result at the same moment can catch the fresh, empty object. That is probably GetResult or a polling loop, which still needs a look. It then sees default values, or a new IsStable with no Weight yet. There is also a catch that swallows errors, and if parsing throws partway through, m_result is left holding default values.

My plan is to build the reading in a local result, set every field on it, and publish it with a single reference assignment to m_result at the end, after the try/catch. A lock would also work, but it would mean touching every reader. A reference assignment is already atomic, so swapping the reference is enough.

The behaviour on failure stays the same. A frame that throws still publishes a default result, just all at once rather than piece by piece. PrWeight tracking is not changed. The other serial scale classes share the same pattern, so they need the same fix, including any early return that exits before the final assignment.

A test should hammer the handler while polling and check that a published Weight is never paired with a stale or missing IsStable.